Several test helpers and assertions, and the code that writes a contact element in the WebMail command handler, depend on LINQ extension methods (ordering, projection, concatenation, Take, Single and similar). The code base is meant to do without them, and these spots break that rule. Rewrite each one in plain VB so that it behaves the same: the same newest-message choice, the same "exactly one match" and "first match or nothing" results, the same contact fields written in summary and full mode. The test suite should still pass as before.

In the calendar tests, NewestMessage sorts a mailbox's Inbox *.MAI files by last write time, then by name, and takes the last one. The decline test projects every Inbox file to its text and uses Assert.Contains with a predicate. The compose, options, message and item tests use Concat, Select, FirstOrDefault and Single to build paths, join strings or pick a message. The contact writer uses ContactFields.Take to write either every field or only the first ContactSummaryFields. Each of these becomes a simple loop that does what the operator did.

For NewestMessage I keep a running best: a file replaces it if its write time is later, or equal with a greater name. I use String.CompareOrdinal for the tie-break. ThenBy used the default comparer, but the store's file names are probably plain ASCII IDs, so the order should not change. One difference: Last() threw on an empty Inbox, while the loop returns Nothing through GetFileName. Callers use the result as a message ID, so a missing message would still fail later, only with a less direct error. Assert.Contains becomes a flag and Assert.True(bDeclined). The match rule stays the same, but a failure message will say less.

Single in the options test must still mean exactly one. So inside the loop I Assert.Null on the previous match before storing a new one, and after the loop I Assert.NotNull. FirstOrDefault in FindMessage becomes an early return inside the loop, with Nothing at the end. The path helpers build a List(Of String) and pass ToArray to IO.Path.Combine. The byte message in MessageTests builds a List(Of Byte) from the head, the description and the tail.

The only production change is the contact writer. I count fields as I go and exit once not mFullContact and iField >= ContactSummaryFields. That matches Take in both modes, including when ContactSummaryFields is more than the field count. The existing contact tests should show that summary output still stops at the same field and that full output still writes all of them. The rest of the rewritten suite should pass unchanged.